Named arguments in attributes are ignored when the editor interprets MEF code. With `[Import(AllowDefault = true)]` on a part that has no matching export, the composition should leave the property null, not fail. With `[ExportMetadata("Tag", "a", IsMultiple = true)]` given more than once, the metadata view should get an array of all values, not one overwritten string. Users write these forms all the time, so the editor should compose them the way MEF does. The existing import and metadata tests should be extended to cover both cases.

Right now the attribute parser turns `Name(arguments)` into a plain `new Type(positional)` construction. Its comment says named arguments are left out because a constructor call can't carry them. So `AllowDefault`, `IsMultiple` and similar properties never reach the attribute objects the composition engine reads. The import test covers a single bare `[Import]`. The metadata test covers only a single `Name` entry, so neither one notices the loss.

My fix in the parser turns an attribute with named arguments into a block. The block declares a variable, constructs the attribute with the positional arguments, assigns each named property that has a literal value and returns the variable. I call the variable " attribute", with a leading space, so no C# identifier in user code can collide with it. I looked at simpler options. Adding the named values as extra constructor arguments would match the wrong overload or none. Dropping them is the current bug. Only literal values get assigned. An enum member such as `CreationPolicy.Any` has no type in the interpreter, so I skip those arguments and keep the rest. A named argument with a non-literal value must therefore not break parsing. An attribute with no literal named arguments still returns the bare `new` node, so its behaviour is unchanged.

In the test file, the import test gains an `IMissing` interface with no export. It also gains a `Found` property declared as `[Import(typeof(ILogger), AllowDefault = true)]`, where a positional and a named argument are mixed. An `Optional` property combines `AllowDefault = true` with `RequiredCreationPolicy = CreationPolicy.Any`, which exercises the skipped non-literal. The test must pin down four things. The composition has no error. The joins list now holds two identical `Program:ILogger -> Logger:ILogger` entries, and `Optional` adds no join. `Found` is the same `Logger` instance as `Logger`. `Optional` ends up with type `System.Null`.

The metadata test gains `string[] Tag` on `IPluginInfo`. `First` gets two `IsMultiple = true` entries, "a" and "b", and `Program` copies `Named.Metadata.Tag` into a `Tags` property. To check the values, I read the wrapped array through the `.mefeditor.wrappedValue-dataField` data as an `IArrayDefinition` and compare items 0 and 1 with "a" and "b". The existing assertions stay as they are: the three joins, `Name` equal to "first", `Value` being `First`, and `Second` remaining unconstructed. They guard against the block form changing how lazy metadata imports behave.